On the user administration page, typing quickly in the search box can leave the table showing results for an older search term, because a slower earlier request finishes last and overwrites newer results. The list should always reflect the latest search, and the loading indicator should stay accurate.

Right now LoadAsync sets loading, awaits ApiClient.SearchAsync with the current search, roleFilter and includeInactive, and then assigns users from whatever successful response comes back. The finally block always clears loading. When several loads overlap, the order in which responses arrive decides the final rows, so an older, slower query can win. An early-finishing stale call also switches the loading flag off while the newer request is still pending.

I'll keep a counter on the component that each call increments and captures locally. After the await, if the captured value no longer matches the field, the call returns without touching users or pageError. The finally block only clears loading when the call is still the latest. I prefer this to cancelling the HTTP call because it needs no cancellation support from ApiClient.SearchAsync, which still needs a look anyway. A test should start two loads, resolve the first one last, and check that the rows and the loading state match the second load.